The "referenced by" list in the voucher admin details fills the old code and name fields of the combo item. The combo item now uses value and display as its standard fields, so that list comes back with those fields empty. Callers reading them see blank entries. The list should follow the standard fields.

When ComprobantesAdminService loads the details of a voucher, it builds dto.ReferenciadoPor. That list holds the vouchers whose Contra points at this code, leaving out the voucher itself, ordered by Codigo. Each ComboItemDTO gets its Codigo and Nombre set from c.Codigo and c.Descri. ComboItemDTO now has Value and Display as its main properties, and they default to empty strings. So anything that reads the standard fields gets empty items here. I will fill Value and Display in the projection. I will not copy the data into both pairs, because that would keep two names for the same data alive.

The "cannot delete" reason, MotivoNoEliminable, joins the referencing codes with ", ". It must now read r.Value, or it lists empty strings. The service probably builds other combo lists with Codigo and Nombre, and those still need a look. So does the comment on ComboItemDTO that ties those old fields to this service. A test should cover a voucher that other vouchers use as their Contra. It should check that ReferenciadoPor has Value set to their codes and Display set to their Descri, that the voucher itself is not in the list, and that PuedeEliminar is false with a message that names those codes.